The purchase test in the test suite blocks on every asynchronous call by reading `.Result`. It checks that buying premium reports already-bought and restored purchases, that a failed store connection is reported, and that a consumable is paid for and then consumed. Blocking like this can deadlock when a synchronization context is present, and it wraps failures in an AggregateException, which hides the real error when an assertion breaks. The test should await these calls as an asynchronous test while keeping every scenario and assertion it already covers. The companion persistence test gets the same treatment.

Today `PurchaseReportsAlreadyBoughtRestoredFailedConnectionAndConsumes` is a synchronous `void` fact. It calls `purchase.BuyPremium()`, `new PurchaseService().HasPurchasedPremiumAsync()`, `purchase.PurchaseConsumable(...)` and `purchase.HasPurchased(...)`, and reads `.Result` on each returned task. That blocks the test thread. If any of these methods captures a context and posts its continuation back to it, the wait can hang. When a call throws, the test sees an AggregateException instead of the original exception, so the failure message says little about what actually went wrong.

I want the test to be `async Task` and to await each call. xUnit supports that signature directly. Adding `using System.Threading.Tasks` is the only other change the file needs. The alternative of `GetAwaiter().GetResult()` would unwrap the exception, but it still blocks, so it fixes only half the problem.

Several calls sit inline inside `Assert.True`, `Assert.False` or `Assert.Equal`, and their result is read through `.ResultItem` or `.ErrorCode`. Each of those needs parentheses around the await so the member access applies to the awaited value and not to the task. I also wrap the plain assignments the same way so the whole file reads consistently.

The order of side effects has to stay exactly as it is, because the scenario depends on shared state changing between calls. `app.HasBoughtPremium` is toggled, `CrossInAppBilling.Current.MarkBought` and `CanConnect` are changed, and `CanConnect` is set back to true before the consumable part runs. Awaiting in sequence keeps that order. The assertions keep pinning down the same outcomes:
- `AlreadyBought` with `ResultItem` true.
- `RestoredPreviousPurchase`, with `HasBoughtPremium` becoming true.
- `CouldNotConnect` with `IsPurchased` false.
- The consumable callback runs and sets `paid`.
- The drink no longer counts as purchased afterwards.
- A second purchase without marking it bought returns `PurchaseFailed`.

The persistence test, which calls `FindLevels`, `FindRedBricks`, `FindAdventureWorlds` and `FindPacks`, gets the same conversion. Other tests in this file that still use `.Result` probably deserve a look too.